The Stats tab's "saw the flop" counters (total and by blind posted) are unreliable. They are inferred from the board at hand end: at least three face-up community cards and the local player still holding cards. They should instead reflect whether the local player still held cards when the dealer actually dealt the flop.

Today UpdateStat counts HandsDealt, then counts SawFlopTotal and one of SawFlopSB, SawFlopBB or SawFlopOther only when me.Cards.IsValid holds and at least three community cards are valid and face up. That is a snapshot taken after the hand ends. By then a player who folded after the flop no longer holds cards and is missed. The board's face-up state is also an indirect signal of whether a flop was dealt. The table already exposes Flopped, which per its intent records whether the local player still held cards at the dealer's flop. So I gate the counting on me != null && table.Flopped. That drops the card-count scan and the now-unused System.Linq import. Whether Flopped is set at the right moment and reset per hand still needs a look in the table code.

The doc comment and the existing test comment about the no-flop case need rewording to match. A test should pin down that a hand folded before the flop counts HandsDealt but not SawFlopTotal. Ideally another test shows that a post-flop fold still counts the flop under the right blind bucket.